With assists on, the first tutorial (challenge 1.1) does not hold the player's hand. The katz keep walking while the player reads the messages. The Wind Mill can go on any tile, and the player can switch to another kard. Captured wind can be dropped anywhere. A new player can lose before learning the basic loop.

The tutorial should hold the katz until it is done. It should allow the Wind Mill only on the puddle and ask again when a wind flies by uncaptured. It should accept the wind only on the mill. Then the katz should resume and water should start to flow.

The assist tests in this class so far only check the idle state. They confirm there is no current message and that the HUD allows tower, bomb and tile selection. Nothing drives a real tutorial the way a player does, with the HUD cursor and Enter, so nothing checks that 1.1 actually constrains the player. The assist flow for 1.1 now adds its kard-dropped and wind-captured/dropped events. The session update skips CharacterManager.Update while CharacterAssistState is PAUSE. I want one end-to-end test that plays through those steps and pins them down.

I'll drive input through the keyboard rather than calling the managers directly, because the restriction lives in the HUD. A small MoveTo helper presses arrow keys toward the target tile, capped at 40 presses so a stuck cursor fails instead of hanging. The test does the following:
- It selects challenge 1.1 with assists on, checks the challenge name, and checks that WindMill is the selected kard.
- It waits for the "Drop the Wind Mill" message and asserts PAUSE.
- It asserts the required drop area is the single tile at (3, 2).
- It presses E and checks the selection does not change.
- It tries Enter on (3, 4) and then on the puddle, checking ActiveTowers.Count both times.

ActiveTowers is already 1 before any drop. That is because a water tank among the map items now stands built from the start. So the count goes from 1 to 2 only on the puddle, and the refused tile leaves it at 1.

The wind part has the most timing risk. After "Good! Now capture the wind", HUDRequireCaptureWind must be set. I let the first wind fly past and wait for the "If you miss the wind" retry message. Then I take the next wind, park the cursor four tiles ahead of it on its row, and press Enter once it arrives. Capturing ahead like this depends on the wind's row being reachable and sensible. The wind spawner now picks a lane between the map's border rows, which probably matters here. The RunUntil limits are generous guards, not expectations about speed.

For the drop, HUDRequireDropWind must hold. Enter on (4, 2) must leave CapturedWind set, and Enter on the puddle where the mill stands must clear it. After "The Water Tank generates" the state must be NONE, so the katz run again, and AvailableWater must become positive. That last check ties the prebuilt tank into the loop.

Other fixtures start sessions with default options. They would now be held by tutorial assists, so both fixture constructors need to switch assists off explicitly. Making the HUD's getSlotArea internal probably serves other tests that click kard slots; I don't rely on it here.